When a pay record has an approved unpaid leave that runs past the pay period, for example 30 December to 2 January, the payroll detail form corrupts the day counters whenever the requests are applied again, such as after moving the period's end date and back. The form gives back the leave's full day count to the counters, even though applying that leave never took anything from them. Days worked and absent days should stay exactly as they were before the leave was taken back and reapplied, so the payroll stays correct.

When the requests are applied again, the loop over previously approved requests marks an old leave deleted in the `else` branch after its first check. Then, if `leaveOld.IsPaid` is false, it returns `oldApprovedRequest.TotalDays` to the counters. On weekly contracts that means adding it back to `txtDaysWorked`, and the absent-day counter is probably handled the same way. The comment's premise is that every unpaid leave changed the counters when it was applied. That does not hold for a leave running past the period. The apply step handles such a leave day by day and never touches the counters. So undoing it adds all four days of the 30 December to 2 January request, and the counters drift each time the end date changes.

The undo should mirror the apply step exactly. Counters come back only for an unpaid leave that lies wholly inside the period, meaning `FromDate` is not before the period start and `ToDate` is not after its end, so boundary days count as inside. For the period bounds I use `_readonlyTimesheet.FromDate` and `ToDate`, falling back to the form's current `fromDate` and `toDate` while the timesheet has nothing saved. I still need to check that the apply branch uses the same bounds and comparison. If it doesn't, the two sides will disagree on leaves that start or end exactly at the period edge. I will rewrite the comment to state the narrower rule.

The test creates such a leave, with two of its four days inside the period. It opens the record and moves the end date to the 30th and back to the 31st, which applies the requests at each change. It then asserts that no errors are reported, that days worked is still 30 and that absent days is still 0.